The explanation builder is inconsistent about how a step points back to the cells it explains. "Not applicable" steps accept exactly one cell name as a bare string, while other steps take a list under names like `link` or `references`, and the free-text remark is called `remarks` in some places. That makes call sites hard to read, blocks a not-applicable step from highlighting several cells, and invites mistakes. Make every kind of step take its linked cells the same way, as a list under one name, with no change to what any explanation shows.

Today the explainers record unavailable results through `b.NotApplicable(id, label, text, format, reference, cell)`, where the last argument is a single string, usually a `nameof` on a `BermudaCalculationSummary` property such as `DisplayConcentrationRisk`, `EligibleCapital`, `SolvencyRatio` or `SupportedScopeCoverage`. Meanwhile `Input` and `Calc` take their cell links as a collection, sometimes passed as `link:`, sometimes as `references:`, sometimes as `cells:`, and the remark argument appears as both `remarks:` and `note:`. Inside the builder every form ends up as the same thing, a set of cells a step highlights, so the spread of names is the actual problem.

I am settling on one shape: the linked cells are always a list, named `cells`, and the remark is `note`. For `NotApplicable` that means the final parameter becomes a list instead of a string. I could instead keep a string overload beside the list one, but that keeps two spellings alive and tempts new code to keep using the single-cell form; a hard change lets the compiler find every call site. The alternative of a `params` string array would leave the call sites in this file untouched, but it doesn't fit the other step kinds, which already take a list, and a trailing `params` after several positional arguments is easy to misread.

In this file the edits are mechanical: each `nameof(...)` is wrapped in a one-element collection expression. The eight affected steps are concentration risk, market risk completeness, the market risk subtotal, gross currency sensitivity, eligible capital, the supported-scope requirement, the BMA coverage ratio and the supported-scope coverage. Their ids, labels, texts and formats stay as they are, so the rendered explanation and which cell gets highlighted should not change. Using `nameof` keeps the links tied to the summary property names at compile time, which still matters now that they sit inside a list.

While touching the market-risk subtotal I also need the `Dry` helper to live beside the code that uses it. The subtotal takes the fixed income, equity, interest rate, currency and concentration components; when one of them has no calculated rows its key is null, and the engine counts it as zero. `Dry` returns the existing key, or else records an `Input` with id `bscr.mkt.{part}.none`, value 0 and the remark that it is counted as zero in the subtotal, so the `Calc` for `bscr.mkt.subtotal` always receives five component keys plus the correlation. Defining it as a local function right after the calls keeps it scoped to this one place and lets it capture `b` and `reference`.

Other explainers need the same treatment: the LAGIC coverage step wraps `"Coverage"` in a list, `references:` and `link:` become `cells:`, and `remarks:` becomes `note:` in the BSCR credit and basic steps. The builder's own signatures change to match; I should still check whether any other explainer or test helper passes these arguments by their old names, since named-argument mismatches only show up at compile time.

A test should pin down that each not-applicable step still links exactly the summary property it did before, that a step can now carry more than one cell, and that a market-risk subtotal with a missing component contains the zero `.none` input while producing the same subtotal value as the engine.